The private method in the Claw MonoBehaviour that opens the claws is spelled OpenCLaws, with a stray capital L. This typo makes the method awkward to search for and looks sloppy next to the rest of the naming. It should be spelled consistently as normal PascalCase.

Inside Claw, the method that rotates _leftClaw and _rightClaw outward with DORotate is declared as OpenCLaws. It is called from the OnComplete callback of the horizontal DOMoveX tween, so the claws open once the horizontal move finishes. The name is just a typo. Renaming it to OpenClaws fixes the inconsistency, and behaviour stays exactly the same: the rotation values, durations and tween chain are untouched.

Because the method is private, the risk is small, but I still need to update every call site in this class. The one in the DOMoveX completion callback is the one I know about. Unity can also call a method by its string name through SendMessage, Invoke, or an animation event. Those would fail silently after the rename, so I should search the project for the old spelling, including in assets. A compile is the main check here. Beyond that, a quick play-through should confirm the claws still open after the horizontal move.